The hall's skin screen has no end-to-end test for getting a skin from collected pieces and then equipping it. The flow to cover: a player holds enough pieces, opens the Skin screen, sees the piece count on the selected skin, claims the skin, equips it, and the list filters still behave. Without a test, regressions in the unlock flow, the account state the server records, or the locked/owned filters would go unnoticed. A test should drive the UI and then check the stored account.

The test class already has helpers to start a hall session for an account with a setup callback (Hall, Give), to press hall buttons (HallButton), and to wait on and dump the UI tree. I plan to give the account two of item 3001, which is probably the piece item for skin 101. Then I open the Skin screen through the UIRole clone and select the first cell with the "all" toggle on. A short wait after the screen appears is probably needed before the toggle click takes effect. The right panel should show a GetButton with "2/2". After claiming, a UseButton should appear, and probably a WeaponLevelUp-style reward popup. Pressing use should switch the panel to "Using".

Checking only the UI isn't enough. Under the server's Sync lock I'll assert that the account's Skins list is exactly 101, that Skin is 101, and that the 3001 entry is removed from Items rather than left at zero. The zero case is easy to get wrong.

For the filters, I assume the catalogue has two skins, 101 and 102. After the claim, the locked filter should show one cell, so no Skin_1 and no "equip" marker. The owned filter should also show one cell, and that cell should carry the equip marker. These assertions depend on the number of configured skins and the marker name. If the data has more skins, I'll need to adjust them, and that still needs a look. Row paths assume cells are named Skin_N under Content/Row.